When the safety is on and I press the toggle key, the safety turns off, but if I keep the key held it can be turned back on by that same press. One press should only release the safety. Re-engaging should need a fresh press after letting go.

While the key is held and `WeaponSafety.IsSafetyOn` is true with `_keyTriggered` false, the code calls `ToggleSafety`, logs the snapshot, zeroes `_keyHoldTime`, sets `_keyTriggered` to false and returns. On the next frame the key is probably still down, but the safety is now off. So the early branch no longer matches and execution falls through to the engage logic further down. Since `_keyTriggered` was left false, nothing marks this press as already used. The comment claims the press can never reach the engage branch, but zeroing the hold counter alone does not stop it from counting up again.

My fix is to set `_keyTriggered` to true in that branch, so the press counts as consumed, and to update the comment to match. I still need to confirm two things: that the engage branch is gated on `!_keyTriggered`, and that `_keyTriggered` is cleared when the key is released. Otherwise the safety could never be engaged again. A test should hold the key across many frames starting with the safety on and check it stays off, then release, press and hold again and check it engages.